When a DFIG function is open, the metering and harmonic analyzer setups accept input selections that the DFIG cannot share, because no DFIG check runs. Today only functions such as the generator controller are validated. These setups should reject DFIG conflicts the same way they already do for those functions.

In this file, the metering and harmonic input validation each runs a chain of per-function checks. Every other open controller, for example the generator controller through ValidateHarmonicInputForGenerator, gets its own check, and the method returns at the first error that is not NO_ERROR. The DFIG controller is missing from both chains. So when DfigOpened is true, inputs the DFIG relies on pass validation without any error. I will add a DFIG check to each chain, placed after the existing function checks and written in the same return-on-error form. In the metering path the check is also gated on the `validation` flag, the way that path's other checks are, and it runs before the total sample count limit.

The phasor validation in another file gets the same treatment. There the generator branch returns its result directly, which means it needs to fall through to a new DFIG check. ValidateMeteringInputForDfig and ValidateHarmonicInputForDfig still have to be written. Tests should cover two cases: with the DFIG open, a conflicting metering or harmonic input returns an error; with the DFIG closed, the result is unchanged.